The jackpot buy panels, seat panels and tips code across the card games call cryptic helpers named `mn` and `mp` (`mn.bbb`, `mn.bax`, `mp.bds`). Nobody reading these games can tell what those calls do. Point these callers at clearly named, discoverable helpers so the code reads plainly, without changing any behaviour.

In this jackpot panel, `mp.bds` turns the three tier amounts into the text for `m500Text`, `m1000Text` and `m2000Text`. `mn.bbb` sends the buy request as sub-command 6 of `CMD_GAME_MESSAGE`. `mn.bax(mn.zx(), false)` looks up the tips page, and the message is silently dropped if that page is missing. The same helpers appear in the Game4 and PointGame panels and in the seat scripts, so I'm updating all of them in one pass instead of leaving some callers on the old names. Page, network and head-sprite calls move to `PageManager`. The number formatting moves to `CoinFormat.Grouped`, which gives the formatting a name that says what it does. The member names on `PageManager` (`bbb`, `bax`, `zx`, `baz`) stay as they are for now. Renaming those is a separate step.

This has to be behaviour-preserving. `CoinFormat.Grouped` must produce exactly what `mp.bds` produced. That matters most for zero and negative amounts, because tiers with an amount of zero or less get hidden. Sub-command ids, game ids and the drop-when-missing tips behaviour all stay the same. Other `mn`/`mp` callers probably still exist elsewhere, and I need to check for them. A test should compare the formatted strings for zero, small, large and negative values against the old output.